A real uncertainty array built from values, a covariance matrix and inverse degrees of freedom should give elements that behave like a single uncertain number with the same uncertainty and degrees of freedom. Today they do not. Their coverage intervals should be the Student-t ones, so arrays and scalars agree.

When RealUncArray.Init is given an idof, it probably goes through the inherited InitMultivariateT, which models the t part as a shared chi-squared factor. The linear series probably treats that factor as just another normal input. So an element is left with the wrong standard uncertainty or degrees of freedom, and its 95% interval drifts from the t interval that RealUncNumber.Init(value, stdunc, idof) gives. I plan to override InitMultivariateT in this class. It builds the multivariate normal elements, then replaces each base input with an InputIDof that keeps the same id and description and carries the idof. I prefer this to adding an extra factor input because the correlations are left alone. When idof is 0 or less it stays plain normal.

The test builds a 1×1 array with value 1, variance 0.04 and idof 0.1. It checks that the element's std unc is 0.2, its idof is 0.1, and its coverage interval matches a scalar built with the same numbers. A 2×2 covariance with idof must still come back from GetCovariance unchanged.